Mails sent from this form, and likewise the tweet and error-report mails, never appear in the email status overview. Only the delivery service learns about them. Every sent mail should be listed there with its recipients, SMTP status, sent time and receipt time, so users can see what actually went out.

Right now this method builds the message and calls smtp.Send itself. It then picks a Guid EmailID and, per recipient in pubEmailTo, registers a single "250 accepted by" entry with Stubs.MailStatusService. Nothing is written to ZendatixEmailVerzonden or ZendatixEmailVerzondenAan, which is probably why FrmZendatixEmailStatus cannot find these mails. The tweet and error-report paths in the EMail class only call Send or SendMailAsync, so they are missing from the overview as well.

Rather than repeat the insert logic in each sender, I am moving the whole send-and-record step into a shared helper on EMail, passing the SmtpClient, the message and Program.Gebruiker. That helper notes the offered time before Send, registers both the offered and the accepted event, and stores the header and one row per To and CC address under the same SMTP id. That lets the status form join on EmailSMTPID. This form then only calls that helper, and its own SmtpServer bookkeeping goes away. The async path wraps the synchronous helper in Task.Run.

A test should send a tweet and an error report, then look each one up by recipient address in the status form. It should assert exactly one match, an SMTP status starting with "250 ", and non-null sent and receipt values.